When adding a table to the download list fails, the error is written to the log and nothing else happens, so callers go on as though the insert worked. Callers need to see these failures so they can react to them instead of silently losing the table.

In DalGetDownTab, InSerTabCmtrans builds an insert that puts one table on the company-level download list: branch_no 0, not a branch table, upload off, download on. Any exception is caught, sent to Log.WriteLog and then swallowed, and the method returns normally. A second method further down in the same class handles errors the same way. Because both return void, a caller has no sign that anything went wrong. I want to keep the logging and rethrow with a bare throw, which keeps the original stack trace. I prefer this to returning a bool or an error code because it keeps the signatures as they are and cannot be ignored by accident.

I also update the comment on InSerTabCmtrans to say errors are logged and passed on. The callers still need a look: anything that expected these methods never to throw may now need its own handling, for example to keep going through a list of tables. A test should force a failing database call and check that the exception reaches the caller and that the log entry is still written.